The summary-item dialog still passes `SfcMessageBoxStyle.OKOnly` to its two validation warnings: missing summary name and duplicate registration. That member name no longer fits the message-box style set used across the application. The dialog needs to build and behave as before, with a plain OK-button message.

In this dialog's validation, `SfcMessageBox.Show` is called with `SfcMessageBoxStyle.OKOnly` in two places. One fires when `txtSummaryName.Value` is null. The other fires when `QueryMstSummary.Any` reports the summary already exists. In both cases the dialog sets `result` to `DialogResult.Cancel` and returns focus to `txtSummaryName`. The style enum is being normalized project-wide. Other forms are moving from `Ok`, `OkCancel`, `Exclamation` and `Asterisk` to `OK`, `OKCancel`, `Warning` and `Infomation`. `OKOnly` is one more variant that should become `OK`.

I'll switch these two calls to `SfcMessageBoxStyle.OK` and keep the message text and cancel/focus handling unchanged. I won't add a `Warning` flag, because the orderer form passes plain `OK` for the same kind of validation notice. The remaining question is whether `OKOnly` is still used anywhere else in the project; I still need to search for it. A test should confirm that both validation paths still show a single-OK message, keep the dialog open, and put focus back on `txtSummaryName`.